At least two test classes each declare their own private property that builds the path to Config.cfg next to the executable. One covers the XConfig defaults, fallbacks and save behaviour. The other covers first-run configuration and the language switch. Having the same path logic in several places means a change to where the tests find Config.cfg has to be repeated in each class, and the copies can drift apart. The wanted outcome is that every config-touching test resolves the file through one shared place, with no change in test behaviour.

Right now the XConfig test class has a private static Cfg property that returns Path.Combine(Application.StartupPath, "Config.cfg"). Its test uses that path to save the original contents, write several fixture files, delete the file, read back what was saved, and restore the file in a finally block. Another test class has an identical private Cfg property for its first-run and language tests. The duplication is the whole problem. Nothing is broken, but two copies of the same path rule are a maintenance hazard.

The tests already share a static helper, H, which offers Ui, Limpar, Campo and other helpers. That is the natural home for the path, so I'll add a public static Cfg there with the same body and a short doc comment. Then I'll delete the private copies and point each use at H.Cfg. I'm keeping it a property rather than a cached field so it still reads Application.StartupPath when called, which matches today's behaviour. The helper file probably already imports System.IO and System.Windows.Forms, but I should confirm Path and Application resolve there.

Because the body stays exactly the same, every read, write, delete and the restore in finally should hit the same file as before. The existing assertions need no change, including "obrigacampos = true", "lang = es-CL" and "porta = 5070". The tests in both classes should pass unchanged. I'll also search for any other test that builds the same path by hand and move it over too.